When the country code is changed after a phone number has already been entered, the combined "code-phone" text shown for two-step verification and anonymous login keeps the old code. Saved logins also do not keep their login date. Both should stay current and accurate.

Today the TwoStepVerifyCountryCode setter only stores the value and raises its notification. SelectCountryCode stores the value, updates LoginCountryCodeCode and raises its notification, and does nothing else. The combined strings TwoStepVerifyPhoneWithCountryCode and AnonymousPhoneWithCountryCode are probably built only when the phone number changes. So if the user picks a different country after typing the number, the displayed combined value still carries the previous code. I'll rebuild each combined string inside the country-code setter using value?.Code plus "-" plus the stored phone. I'll guard this with string.IsNullOrEmpty on mTwoStepVerifyPhone and anonyPhone so that an empty field is not replaced by a lone "+code-". I'm keeping the same format in the setter so it matches the phone-side setter, which I still need to check. If value is null, the result becomes "-phone", which is worth checking.

Separately, when the login info is written to userDb, date is never set, so the saved record loses info.LoginDate. I'll copy it over with the other fields. For tests, I'll set the phone and then change the country, and assert that the combined string reflects the new code. I'll assert it stays untouched when the phone is empty. I'll also check that a stored user round-trips LoginDate.